Applying the diff preview writes every proposed edit back to the Word document, including items the user left unchecked. It also rewrites paragraphs that have changed since the preview was built, and the whole paragraph range gets replaced, which can disturb the paragraph mark. Only the user's selected edits should be applied, and only to paragraphs whose text still matches what was previewed.

Right now the loop over items takes each DiffPreviewItem and indexes doc.Paragraphs by ParagraphIndex. It assigns the proposed text to the paragraph's full Range. It never looks at it.Selected, so rejected suggestions get applied anyway. It never checks the paragraph still holds OriginalText either. If the user has edited the document, or indices have moved, the wrong paragraph gets overwritten. Writing to the full range also covers the trailing paragraph mark, which is probably what the comment about stripping a carriage return is working around.

I'll skip null or unselected items. I'll read the current range text and trim trailing '\r', '\n' and char 7 (the cell marker). Then I compare it ordinally against OriginalText and skip the item on a mismatch. Writing goes to doc.Range(start, start + original.Length), so only the text itself is replaced and the mark and cell terminator stay put. A test should check that unselected items are untouched, that a paragraph edited after preview is left alone, and that table cells and the paragraph count survive a replacement.